When players hit a boss, the boss fight's health is never updated and no one is told, so the fight's health bar on every client stays stale. Each hit on a boss should update its fight's health and position, and all players should be told.

Right now OnEntityTookDamage returns early when the damage came from the network, and also when actualDamage is negative and the hit does not count as a hit. Otherwise it tells the players near the victim about damage the server dealt itself. Nothing ties any of this to boss fights. A BossFightModel's CurrentHealth therefore drifts away from the boss entity's real health. That holds especially for player hits, because those arrive FromNetwork and never get past the early return.

I'll call BossServerManager.OnBossEntityDamaged at the very top of the method, before that return, so both player-reported and server-dealt damage reach it. The manager finds every fight whose BossEntityId matches the entity. It copies boss.Health and Position2 into the fight, but only when the boss data has ManualHealthUpdates unset, since those bosses track health themselves. It then sends "boss-update" to all players. Healing that passes through also syncs the value, which is harmless. A test should have one player spawn a boss, another player deal 100 damage through "entity-deal-damage", and then check that the boss-update carries the fight id, max health minus 100, and the unchanged max health.